The case-file explorer's icon logic no longer matches the current server-side enumerations and the control's own attribute set. It still uses old member names for verification status and notice channel, and it reads the delivery node's document type through a generic tree-view attribute enum instead of the explorer's own. These stale references probably break the build and risk wrong icons. Please bring this code in line with the current names so that verified and reviewed files, email notices and delivery folders keep showing the right icons.

The routine that picks each node's icon in UcExploradorExpedientesCode branches on the node type. For file nodes, if the verification-status attribute is set, it compares it against TiposEstadoVerificado members to choose FICHERO_VERIFICADO_OK_INDEX or FICHERO_VERIFICADO_KO_INDEX. It then falls back to the signature-certificate check. For notice nodes it compares the channel attribute against ETipoCanal to choose MAIL_INDEX over CARTA_INDEX. After the image index is set, delivery nodes get a further lookup. It reads the retired flag and the document type, asks DameRecursoImagenDeDocumentacionCarpeta for an image key, and resolves it in m_frm.ImageListIconos.

The member names the routine uses, CorreceFormatoEIntegro, NoCorrecto and Email, no longer match what the server components expose. The same kind of drift is being fixed in the other forms that read node attributes. The members to compare against are now Verificado and Revisado in TiposEstadoVerificado, and CorreoElectronico in ETipoCanal. The delivery-node lookup is also inconsistent. Every other attribute read in this routine goes through UcExploradorExpedientes.TipoAtributos, but TipoDocumento is read through Generic.UtilityForms.TreeView.TipoAtributos. That reference has probably gone stale too. Even if it still resolves, mixing two attribute enums on the same node risks reading a different key than the one the explorer stores.

I'll keep the structure as it is and point each comparison at the current member: OK icon for Verificado, KO icon for Revisado, mail icon for CorreoElectronico. Both TipoDocumento reads will use the control's own TipoAtributos. I won't rework the branching into a Select Case or pull the repeated ObtenerValorAtributoEnNodo calls into a local. That would be tidier, but this is a naming alignment, and keeping the shape makes it easy to check that the icon outcomes are the same. The existing guards stay: the Is Nothing check before the status comparisons, and the DBNull.Value check before casting the document type to Integer. The comment about reaching the certificate branch only when the status is neither OK nor KO still reads correctly.

I still need to confirm that Revisado really is the state that should show the KO icon. It is the closest counterpart to the old "not correct" state here, but the enum definitions deserve a look. I also want to confirm that UcExploradorExpedientes.TipoAtributos actually defines TipoDocumento and that the nodes are populated under that key. If they aren't, the DBNull check sees something else and the delivery icon silently falls back. The other forms being updated, the structure form, the explorer host and the context-menu code, should use the same member names so the whole project builds together.

A test should build file nodes with each verification status and check the chosen index. It should also check that a node whose status is neither Verificado nor Revisado reaches the certificate branch, that an email-channel notice gets MAIL_INDEX while any other channel gets CARTA_INDEX, and that a delivery node with a document type resolves a non-negative image index.